The anonymous dialog that fetches the bank's public keys (HKISA) keeps its own full copy of the message-building code. That code is the same as the message the key-length dialog sends: the anonymous sign-on with a placeholder customer ID and system ID 0, BPD and UPD version 0, and the HKISA request. Any fix to that message now has to be made in two places, and the copies can drift apart. The key-fetch dialog should send exactly the same message as the length dialog and keep only its own dialog type, its order text "Bankschlüssel abrufen", and its writing of the bank keys into the security medium.

Today MibelixDialogBankKeys derives from MibelixDialogBankKeysBase and has its own Send(). That method builds a MibelixNachrichtDatei with HKIDN (country code 280, the access's BLZ, customer ID 9999999999, system status 0, system ID 0) and HKVVB (BPD and UPD version 0, dialog language 1, product ID and version). It then calls AddHKISA_Anonym and queues one MibelixHbciAuftrag with the text "Bankschlüssel abrufen" before StartSend(). MibelixDialogBankKeysLength carries essentially the same Send(). The only difference shown is the order text "Bankschlüssel abrufen - Länge bestimmen". The duplication is the problem. The two dialogs differ in the dialog type and in what happens with the HIISA response, not in what they send.

I could pull Send() up into MibelixDialogBankKeysBase, but then the length dialog would need an override hook for the text. Instead I make MibelixDialogBankKeys derive from MibelixDialogBankKeysLength and delete its Send(). The length dialog gets a protected constructor that takes a MibelixDialogTyp and forwards it to base, so the key dialog can keep passing MibelixDialogTyp.BankKeys. The order text is then chosen from DialogTyp. It is "Bankschlüssel abrufen - Länge bestimmen" when the type is BankKeysLength and "Bankschlüssel abrufen" otherwise, so both dialogs keep the labels they have today. The key dialog's own constructor and its security-medium code, where it sets SecVersion from the mode and KeyLen from the access, are left alone. I update the class comment to say the message comes from the length dialog.

Inheriting this way means anything else the length dialog overrides now also applies to the key dialog. That is probably most important for response handling, because the key dialog must still write the keys into SecMed. I need to check which members the length dialog overrides and make sure the key dialog's own overrides still win. Callers that hold a MibelixDialogBankKeys as a MibelixDialogBankKeysBase still work, because the length dialog probably derives from that base; I should confirm this. Any type checks elsewhere, such as "is MibelixDialogBankKeysLength", would now also match the key dialog and need a look. The existing public constructor of the length dialog has to keep its current dialog type.

A test should send with each dialog and check that the segments are identical: HKIDN values, HKVVB versions, and HKISA. It should also check that the order text is "Bankschlüssel abrufen" for the key dialog and "Bankschlüssel abrufen - Länge bestimmen" for the length dialog. Finally, it should confirm that a HIISA response to the key dialog still ends up in SecMed.